The section-calculator screen controllers have local variable names that say little or nothing. There is a validity flag called `b`, a result string called `deltaStr`, loop variables called `lbs` and `l`, and a decimal setting called `value`. In the triangle screen, `b` even clashes with the usual name for a base dimension. These names make the calculate, clear and settings handlers hard to read and check against the section formulas. Please rename them across the section screens so each one says what it holds and matches the dimension symbols. User-visible behaviour must not change.

In the circular tube controller, `calculateBtnClicked` parses outer diameter D from items[1] and inner diameter d from items[2]. A failed parse becomes 0 and clears a flag `b`. If d >= D, the "内径应小于外径" alert shows. Otherwise, if `b` is false, the format alert shows. The calculation runs either way. Its output is kept in `deltaStr`, which is a misleading name because nothing here is a delta. `clearBtnClicked` walks `lbs` with `l`, and `settingsInputEnded` parses into `value` and accepts 0 to 10 inclusive.

The logic is fine. The trouble is naming that hides intent, and the sibling screens use the same uninformative pattern: `a`/`a1`/`t`/`value1` and `isparameter`. I'll rename the flag to `isOK` everywhere. The triangle screen needs that rename first, because only then can its inputs become `b` and `h` without clashing with the flag. The trapezoid inputs become `b1`/`b2`, and the diamond tube inputs become `a`/`a1`. In this tube file I rename d to `d1`. Changing only its case beside D invites misreading. It also pairs with `a`/`a1` in the diamond screen, but the summary comment at the top has to say d1 to match.

For the shared parts, the result string becomes `result` and the label loop becomes `labels`/`label`. The setting becomes `decimalCount`, since it ends up in `SettingParas.Decimal`. I'm only renaming locals. I could pull the repeated parse-or-zero blocks into a helper, but that would be a structural change across screens and beyond what's being asked. Each screen keeps its own duplicated code for now.

What must not move is the behaviour. The alert order stays the same: the diameter check outranks the format message, and both-zero after parse failures still hits the d1 >= D alert. The DOText call with its one-second duration stays, as do the 0 to 10 bounds. The other section screens not yet looked at still need checking for the same old names. A test would be to enter empty, unparsable, equal and valid D/d1 pairs and confirm the same alert and result text as before. It should also cover decimal inputs of -1, 0, 10, 11 and non-numeric text.